In the grid-binding code, the alignment of formatted cells is decided by a check that is duplicated and partly dead. After a column's Func formatter runs, the result is always a string, yet the code re-checks it for decimal. The duplicated decimal test is also written verbosely in several places. The goal is simpler, consistent alignment logic with the same visible behaviour: decimals right-aligned, formatted columns centred.

Alignment is set in two binding paths, around the rowIndex loop and the rowindex loop. In each, a decimal test is written as `value != null && value.GetType().Equals(typeof(decimal))`, and it appears twice. First, in the default-setting branch, it right-aligns raw decimal values. Second, just after `((Func<object, string>)this.ColumnsSelftFuc[key]).Invoke(value)` replaces `value`, the same test runs again. That second test can never pass, because a `Func<object, string>` only returns a string or null, never a decimal. The existing comment already says formatted columns are always centred, so the check only suggests behaviour that never happens.

I'm removing the post-formatter check in both loops and leaving the assignment of `alignment` to the cell style as it is. I'm rewriting the remaining tests as `value is decimal`. That is equivalent here: `is` returns false for null, and decimal is a sealed value type, so a boxed decimal matches exactly the same as the GetType comparison. I'm not rewriting the whole alignment flow, because only this duplication is misleading. A test should pin down three cases: a raw decimal cell is MiddleRight, a non-decimal or null cell keeps its centred default, and a decimal column with a registered formatter stays centred in both binding paths.